The timed-delay status enums in VehicleSettingsEnum name their members inconsistently. STATUS_HeadlightOffDelay, STATUS_ExitLighting and STATUS_DoorsOffEngineOffPowerDelay use SEC_0 and MIN_5. STATUS_HeadlightIlluminationOnApproach uses SEC0. Every vehicle-settings control that fills its combobox or dispatches a command has to remember which spelling goes with which enum. This causes friction and easy compile errors. The members should follow one C#-style convention throughout: Sec0, Sec30, Min5 and so on. Every control that uses them should keep working exactly as it does now, with the same combobox labels and the same commands.

This control builds the headlight-off-delay combobox. For each delay the vehicle module reports as available (HeadlightOffDelayStatusSec0Available through Sec120Available), it adds a KeyValuePair. The key is the integer value of VehicleSettingsEnum.STATUS_HeadlightOffDelay and the label is "Sec 0", "Sec 30", "Sec 60", "Sec 90" or "Sec 120". On selection it casts the pair's key back to the enum and switches on it to call the matching cmd_HeadlightOffDelaySecN method. It references members SEC_0, SEC_30, SEC_60, SEC_90 and SEC_120 by name in both places.

The need is naming consistency across the enum family. Siblings use different casing and underscore styles: SEC_0 here and in exit lighting and the doors-off power delay, SEC0 in headlight illumination on approach, MIN_5 and MIN_10 in the power delay. The rest of the surface already reads in PascalCase, for example cmd_HeadlightOffDelaySec0 and HeadlightOffDelayStatusSec0Available. So I'm renaming the enum members to Sec0, Sec30, Sec60, Sec90, Sec120, Min5 and Min10. That matches the method names and ordinary C# style. Adding aliases or keeping both spellings would be the alternative, but it would keep the inconsistency around. A clean rename lets the compiler flag every stale reference.

In this file the work is mechanical. I update the five Add calls and the five case labels to the new names. The display strings, the Available checks, the command calls and the default branch stay the same. Because the keys are stored as ints, the rename must not change the underlying numeric values. I'll keep the existing explicit or implicit values in the enum declaration as they are. Otherwise the combobox keys and anything that maps module status bytes to these enums would silently shift. That declaration still needs a look to confirm the members keep their order and values.

The same rename reaches the exit-lighting control, the headlight-illumination-on-approach control (which switches on the int key with casts rather than casting to the enum), and the doors-off/engine-off power delay control. It also reaches the enum definitions and probably any status-update code that compares incoming values against these members, for example the UI update methods that select the current item. Anything that serializes these enums by name, such as ToString, Enum.Parse or saved settings, would break under a rename. I should search for that before committing to it.

A build is the main check, since any missed reference fails to compile. Beyond that, a test should assert that each renamed member has the same integer value as before. It should also check that selecting each combobox entry still invokes the matching cmd_ method. Both confirm that the combobox keys, labels and commands behave identically after the rename.